Several test classes each build their own copy of the same finance fixture: the cash, salary and tuition accounts, the Form 1 tuition fee, Alice's discount, the teacher, and the payroll grade, components, pay profile and October period. The copies have already drifted. The reporting tests leave out the discount, and the desktop tests use different account types and names. I want one shared, chainable way to seed fees and payroll, with shared ids, that all the finance tests use. That way a change to the seed data lands everywhere at once, and the SQL stays plain enough for MariaDB to run too.

Today the library's FinanceTests declares its own id constants (Cash, Salaries, Tuition, TuitionForm2, Teacher, Period). It has a private static WithFees that builds a LocalSchool with the class, then inserts three accounts, the tuition fee, schoolfees for Form 1 at 50,000 and Form 2 at 60,000, and a 5,000 discount for Alice. Its TeacherSql creates user 2 and employee 201 with no department and no subject. The payroll test then pastes in the grade, the two pay components, the pay profile and period 631 as literal SQL. The desktop FinanceTests has an internal WithFees of its own, with 'Cash' as an account type and different account names. The reporting FinanceReportTests has a FeesSql with no discount at all, and its payslip test repeats the payroll inserts with bank details added. So the same fixture exists in three or four places, and the copies no longer agree.

My plan is to move this seed data onto LocalSchool and Seeded, next to WithClass and ClassSql, which already set the pattern. Seeded gets the ids (TeacherUser, Teacher, Cash, Salaries, TuitionAccount, Tuition, Period) beside Form1 and Alice. LocalSchool gets WithFees, which runs the shared fees SQL, and WithPayroll, which runs MathsTeacherSql plus the payroll SQL. Both return the instance so a test can write `new LocalSchool().WithClass().WithFees().WithPayroll()`. I considered keeping WithFees as a static helper in one test class and letting the others call it, the way desktop tests already reach for an internal one. But that ties unrelated test assemblies to each other, and the reporting tests seed through app.School rather than a fresh LocalSchool. An instance method on LocalSchool serves both cases.

The shared fees seed covers only Form 1 and includes Alice's 5,000 discount, because that is what most tests need. The class-move test is the only one that needs Form 2's 60,000 tuition, so it inserts schoolfee 522 itself. Keeping that insert in the test also makes the move's premise visible where it matters. The account type for cash differs between the library copy ('Asset') and the desktop copy ('Cash'). The desktop forms filter on type, so I still need to check that whatever the shared SQL uses satisfies both the desktop form lists and the library services.

Swapping TeacherSql for Seeded.MathsTeacherSql means the teacher now also has department 11, a gender, and a Maths-in-Form-1 subjectteacher row. That is fine after WithClass, which writes department 11 and subject registration 51, and WithPayroll's doc comment should say it needs WithClass first. The cash-payment and payroll tests only care about employee 201, so the extra rows probably don't disturb them. I should still confirm that no personnel report count in the payroll test shifts because of them.

Other tests change as a result. The reporting receipt test now gets the discount, so its balance becomes 25,000 instead of 30,000: 50,000 less 5,000 off and 20,000 paid. The assertion and its comment have to change. The payslip test keeps its bank details by running an UPDATE on employeepayprofile after WithPayroll, rather than carrying its own copy of the profile insert. The desktop FinanceTests drops its constants and helper and refers to Seeded instead, and anything else that used its internal WithFees or constants needs a look. While I'm in Seeded, a WithMarks helper fits the same pattern for the exam tests.

The library tests should pin down the unchanged behaviour on the shared seed. The sheet line for Alice should read (50000, 0, 5000). The generated payroll should still give gross 110,000, deductions 15,000 and net 95,000, with half the advance recovered (10,000), and the payout total should be 95,000. If the shared SQL differed from the old inline copies, these assertions would show it.